On the main programmer form, the Save button is the only main action button still carrying the designer's default name, button2. Its click handler is button2_Click. Its neighbours are named LoadBTN, WriteBTN, EraseBTN and VerifyBTN. Because of this, the code and the UI tests that drive the form by control name refer to an opaque "button2", which is easy to misread or break. The Save button should be named consistently with the other buttons and so should its handler, with no change in layout, text or behaviour.

At present the form's designer code declares a Button field called button2. It sets its Name to "button2", places it at (433, 425) with size 73×29 and TabIndex 34, and labels it "Save". Its Click event is wired to button2_Click, which lives in the form's code file and does the saving. Saving starts by checking codeR_buf against null. The field is also added to Controls next to LoadBTN and WriteBTN. The only problem is the name. Every other action button follows the XxxBTN pattern, and the UI tests look the control up by its Name string, so "button2" leaks into them.

I'll rename everything in step. That means the field declaration, the instantiation, the Name property, the Controls.Add call and the handler reference become SaveBTN and SaveBTN_Click. In the code file the handler method becomes SaveBTN_Click, keeping its body. The Name string matters on its own, separately from the field name, because the test driver probably finds controls by Name. If the string stayed "button2" while the field changed, the tests would still pass on the old name and the cleanup would be incomplete. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay exactly as they are.

Outside this file, the handler in the code-behind has to be renamed, or the designer won't compile. The tests that click "button2" also need to switch to "SaveBTN". That covers the plain click expecting "Нечего сохранять(((" with nothing loaded, and the ClickAnswering save/reload round trips. Those existing tests are what pin the behaviour down: saving with nothing loaded reports the same message, and saving and reloading restores the same text boxes. Any other references to button2 in the project still need a search.